Each PWMS cube that is exposed over HTTP at /PWMSManagement/... takes a registration line where the cube name, the request type and the call that runs it are all written out by hand. Nothing ties these pieces together. A route string can drift from its cube's name, a request type can be paired with the wrong cube, and the handler loses the response type because it returns a plain object. Exposing a cube should need only the cube and its message types. The route should come from the cube itself, and the compiler should reject mismatches.

Right now `Map<TCube, TReq>` takes three arguments: the app, a route name, and a `Func<TCube, TReq, object>` that calls `ExecuteOperation`. The only constraint on `TCube` is `new()`. The body is read as UTF-8 and deserialized into `TReq`. The lambda then runs on `Task.Run`, and the result is serialized back as an `object`. Every call site uses `nameof` of its cube type for the route and the same `cube.ExecuteOperation(req)` lambda. The varying parts are therefore fully determined by the cube type, and nothing checks that the request type matches what the cube actually accepts.

The cubes probably derive from `CubeOperationBase<TReq, TRes>` in `Framework.Core`, which exposes `ExecuteOperation(TReq)` returning `TRes`. I want to constrain `TCube` to that base with `new()`, so the helper can construct the cube and call `ExecuteOperation` itself. The route becomes `typeof(TCube).Name`, which yields the same string `nameof` gave, so the URLs stay unchanged. I could keep the lambda and only add a `TRes`, but that still leaves the name and the call duplicated at every site. Deriving the route from the type is the point of the change.

Because the base class probably requires `new()` on both `TReq` and `TRes`, I repeat those constraints on `Map`. Each registration then names the request and response pair, for example `WalletTrxnReq`/`WalletTrxnRes` and `UnregisterWalletMerchantReq`/`UnregisterWalletMerchantRes`. I still need to check that each of those response types exists and matches what the cube's base actually declares. With the `Common.Message.PWMSMessages` using added, the fully qualified names can go away. The `Framework.Core` using is needed for the base type. Deserialization, content type, and the JSON serialization path stay as they are. The response is now typed as `TRes` instead of `object`, which does not change the JSON Newtonsoft emits for the same instance.

A test should post a JSON body to each of the five routes, `/PWMSManagement/ExecuteWallet` and the others, and confirm the route still resolves. It should also confirm the response deserializes as the expected `TRes`. One more check is that a null or empty body still behaves as before. `DeserializeObject` returns null in that case, and that null goes into `ExecuteOperation` unchanged. The rest of the test is compile-level: pairing a cube with the wrong request type should no longer build.